Creating a binding through the utilities helper fails for binding types that have a MaxBufferPoolSize property but no MaxBufferSize property. Configuring the size limits should work for those bindings too: set the limits the binding supports and skip the one it lacks, instead of throwing.

Right now the helper checks whether `result` has a `MaxBufferPoolSize` property. If it does, it assumes `MaxBufferSize` and `MaxReceivedMessageSize` exist as well and sets all three through reflection with `generalSize`. Some bindings probably expose `MaxBufferPoolSize` but not `MaxBufferSize`. For those, `GetProperty("MaxBufferSize")` returns null, and calling `SetValue` on it throws a NullReferenceException. That aborts the binding setup before the quotas are applied.

The smallest fix is to guard the `MaxBufferSize` assignment with its own null check, the same way the outer block checks `MaxBufferPoolSize`. Splitting the code into per-binding-type branches would mean listing every binding type. The per-property check fits the reflection approach already used here. I'm leaving `MaxReceivedMessageSize` unguarded for now. Whether every binding that reaches this block has it still needs a look.

A test should build a binding that has `MaxBufferPoolSize` and `MaxReceivedMessageSize` but lacks `MaxBufferSize`, and confirm the helper returns without throwing with both present properties set to `generalSize`. A second test should confirm a binding that does have `MaxBufferSize` still gets it set.